The tree-view grid code has a few spots that read badly. A list that records whether each ancestor has later siblings is called `done`, which says nothing about its purpose. The node-insert helper calls the node at the insertion point `lastNode`. There is also a redundant `+ 0` and a needless cast. Please tidy these for readability without changing behaviour.

In the cell painting code, I walk from the current node up through `Parent` and push `!currentNode.IsLastSibling` for each ancestor. I then reverse the list and draw a vertical line wherever the entry is true. The comment already explains that true means a line continues through this row, yet the list is named `done`, which suggests the opposite. I'll rename it `linesContinue` so the name matches the comment. Only its declaration, the `Add`, the `Reverse` and the `foreach` refer to it, so the rename stays inside that block. In the other file, the insert path looks up `nodes[index]` and inserts at its `RowIndex`. That node is the one currently at the target index, not the last one, so `nodeAtIndex` is the honest name.

Two small cleanups remain. The `+ 0` in the `plusminussquareY` calculation does nothing. The second `(double)` cast on `image.Height` is also unneeded, because the numerator is already a double and so the division still happens in floating point. Neither change alters any value. Everything here is a rename or a no-op simplification, so I'm not adding tests. Existing rendering and insert behaviour should stay identical, and a compile plus a visual check of the tree lines and the plus/minus box is enough.